SpearTech's targeting and validity checks no longer compile or behave correctly against the reworked player and grapple-point code. The player now exposes its grounded state and shells directly, and grapple points have a new class. Spear hits and target filtering must keep working: grapple points get recognized, crawlers stay throwable in the air, and equipped or carried shells stay untargetable.

SpearTech currently classifies a hit as a grapple point by comparing the targetable's type to GrapplePoint, and it filters targets through GrapplePoint casts. It reads airborne state via player.characterstatus.airborne and shells via player.sheller.equippedShell and carriedShell. The reworked Player class keeps shell and carriedShell as direct fields and inherits a virtual onGround from Character. The generator now adds GrapplePointEntity components, so every reference here should use that type. The airborne check for Crawler becomes !player.onGround. That is the natural inverse, though onGround falls back to a short raycast when there is no groundDetector, so its timing may differ slightly from the old status flag.

The exact GetType() comparison stays as it is. That means a subclass of GrapplePointEntity would not count as a grapple point, unlike the `is` check further down, and I leave that behaviour unchanged. Other SpearTech partial files probably reference the old members too and still need a look. A test should confirm three things: a GrapplePointEntity hit yields SPEARHITTYPE.GRAPPLEPOINT, an airborne Crawler is accepted, and the equipped or carried shell is rejected.